The method that reads audio input measurements for a hearing aid configuration works correctly, but its local variable names are confusing. The list of query rows is called "result", each row is called "type", the parsed enum is "enumType", and the returned map is "dictionary". Because of this, a reader can easily mistake a row for an input type. Please rename these locals so they say what they hold, without changing behaviour.

Right now the method runs its SQL through ExecuteQuery<AudioInputMeasurementHolder>. It passes the configuration id twice, once for the base class and once for the ? parameter. A null or empty result gives back an empty dictionary. Otherwise it loops over the holders and parses each InputType case-insensitively into CircuitAudioInputType. Each value is stored through the indexer, so a repeated type keeps the last row, and an unparseable name throws InvalidOperationException with the raw name. The trouble is only in the names. "type" holds a whole holder row, not a type, so "type.InputType" reads like a tautology and "type.DoubleValue" is confusing. "enumType" and "dictionary" describe the kind of thing, not what it contains.

I will rename the locals to rows, row, inputType and measurements. I considered also changing structure, for example using LINQ's ToDictionary or skipping unknown names. ToDictionary would throw on duplicate keys, and skipping unknown names would change the error behaviour, so both are real behaviour changes. The comments describe the current semantics, so I keep the structure and comments as they are. Nothing else needs to change, because these are method-local names. The existing tests should still pass unchanged: empty result gives an empty dictionary, a duplicate type keeps the last value, mixed-case names parse, and an unknown name throws with its name in the message.